Two defects affect floated document windows. Activating a measurement window can throw a null reference when the measurement pool has no mini view model yet. On monitors where horizontal and vertical DPI scaling differ, the floating window's height comes out wrong. Both should be fixed so floating and activation behave reliably.

In the activation handler, I compare `_measurementPoolViewModel.MeasurementMiniViewModel.Measurement` against the activated view model's measurement. The purpose is to skip the call when the mini view already shows that measurement. If `MeasurementMiniViewModel` is null, which can probably happen before any measurement is selected, the dereference throws. I use a null-conditional instead of a separate guard. A null mini view model then yields null, which differs from the measurement, so the selection still proceeds. That is the behavior I want when nothing is shown. The same comparison exists in the other activation path and needs the same treatment.

When computing the floating window rect, the code divides the window height by `dpi.DpiScaleX`. Screen pixels must be converted to device-independent units per axis, so height has to use `DpiScaleY`, as the top coordinate already does. The `maxHeight` computation elsewhere has the same slip. Tests should cover activation with a null mini view model, and a rect conversion under unequal X and Y scale factors.